The mailbox test reaches the second envelope with a drag of some 160000 pixels. It needs that much only because the blank UI camera in tests shows just ten world units over the screen. Real play never sees drags like that. The UI camera in tests should frame the canvases the way it does in the player, one world unit per pixel. A drag of about half the screen should then scroll the stack one step, as a player's drag would.

The test drags up from the screen point of the world origin. The stack scrolls by the drag's world units over a scroll unit of 2463, and one step is 0.19 of the 2.82 s clip times the 1.25 scale. The UI camera in both the test setup and the player's start scene is a blank camera with its default orthographic size, which the old comment says shows about ten units over the screen. So each pixel of drag is a tiny fraction of a world unit, and the test needs a 160000-pixel delta. That hides the real mapping and would probably mask scrolling bugs.

I will set the UI camera's orthographicSize to Screen.height / 2 where it is made, in both the test setup and the player's start scene. Canvases placed by RectTransformUtility fill the screen one unit per pixel about the origin, so the camera then matches them. With that mapping, a 1000-pixel drag becomes 1000 world units. Over the 2463 scroll unit that should be about a step. The test should still pin down that the tap at the front then opens the second envelope's letter, not the first's or an island object's.